The activity and contact-report service refers to enum members under names that no longer match the shared domain enums, such as ObjectState.Normal or Valid and ActivityType.Corporate. The code should use the current member names consistently so it builds and compares against the intended states.

In this validator, the branch for target-based activities tests ActivityType.Corporate. Person and institution targets are checked against ObjectState.Normal. Neither name matches the current enum vocabulary, which uses ObjectState.Active and ActivityType.User. Sibling services have the same drift: ObjectState.Valid, ActivityType.Subject/Object/Supervisor/Multitarget, SortDirection.ASC, and some QuestionType names. So this is one consistent rename across the project, not a local fix. I map each old member to its current counterpart rather than adding aliases. Aliases would keep two vocabularies alive.

The logic stays the same. A target-based activity with no targets still fails. Each target still overwrites isValid, so the last target of a known subject type decides the result. Comments still say "corporate" and "Normal" and probably need a look. Tests should pin that active persons and institutions validate, and that an inactive address fails.